The `Loop` and `LoopSelector` behaviour-tree nodes restart from their first child inside the same tick. If their children keep succeeding, or every child of a `LoopSelector` fails, `Execute` can spin and stall the game. Each full pass should instead end the tick as running, and the next pass should happen on the following tick.

Right now both nodes wrap their `foreach` over children in `while(true)`. `Loop` only leaves when a child fails, is running or reports something unexpected. `LoopSelector`, by its own summary, returns only on a running child or an unknown state. So a `Loop` whose children always succeed never returns. Going by that summary, a `LoopSelector` whose children all fail probably loops forever too, and a success just starts another pass in the same call. A pass count or a time budget inside the loop would only hide this. In a tick-driven tree, the natural answer is to drop the outer loop and return `NodeState.running` after one pass. The next tick then starts over, while resuming at `lastRunningNode` in `Loop` still works as before. Both class summaries need rewording to match.

The test should pin this per tick. A `Loop` over an always-succeeding child and a child scripted to succeed, succeed, then fail should give running, running, then failure, with three runs of the stepped child. A `LoopSelector` whose first child fails and second succeeds should return running in one call, having run the succeeding child exactly once.